The SAT extract generator that builds the CF-e report (PDF bytes, TEF receipt, payment forms, installments, products) works, but its local variables are hard to follow. Names like str, str1, str2, str3, num, empty, item, listaItens and dest_Logradouro say nothing about what they hold. There are also throwaway copies of the same object and temporaries that exist only to be returned. I want the method bodies made readable, with names that describe their contents. The generated PDF, report data and public method signatures must stay exactly as they are, because other code and printed receipts depend on them.

Today RetornaBytes builds the report viewer, declares four placeholder locals (str, str1, str2, item) for the out parameters of LocalReport.Render, and assembles the device-info XML through str3 and an extra alias str4. It then stores the result in numArray, copies that into bytes, and returns bytes. GerarExtrato, GerarTEF and Gerar_ReportViewer follow the same pattern: they assign the result to a local and return it on the next line, and Gerar_ReportViewer declares a local named count that holds a viewer. In the data loaders, the generic names carry over. num is a zero used in a comparison in one method and the summed card value in another. empty holds the consumer's CPF or CNPJ. listaFormasPagamento and listaItens each name a single element, not a list. numeroSequencialItem is an object array whose other slots are not the sequence number.

None of this is a bug. It is a readability problem. Aliases like mVExtratoCfe1, mVExtratoCfe2 and mVExtratoCfe3 point to the same MV_ExtratoCfe instance as mVExtratoCfe, so a reader has to confirm that before trusting any assignment. A comparison like ideNumeroCFe.GetValueOrDefault() == num hides the fact that it checks for zero.

I am limiting the work to renaming locals and removing the redundant temporaries. For the Render out parameters I will use mimeType, encoding, fileNameExtension and streams, in the order the Render overload takes them. The device-info string becomes deviceInfo. The zero check uses the literal 0. The consumer document becomes cnpjCpfConsumidor, the card sum becomes valorCartao, and the loop variables become formaPagamento, item and textoComprovante. The format arrays become partesEnderecoConsumidor and partesDescricao, and the product text becomes descricao. The code tempts further changes: the chain of string.Concat calls could become one literal, and the repeated ChaveAcesso regex could move to a helper. I am leaving both alone so the work stays a pure rename with output that is obviously identical. In particular, the device-info string keeps its exact content, including the leading space before MarginLeft.

There are a few places to watch. Replacing the aliases with direct writes to mVExtratoCfe is equivalent only because they are the same reference. No alias is reassigned in between. The homologation message still reads InfoComplementares from the same object it writes to. The zero comparison keeps its HasValue guard, so a null number still skips the XML read and later prints as six zeros. The item name in CarregarProdutos must not clash with anything else in that method's scope. The old string[] item lived in RetornaBytes, and I am renaming it to streams anyway. The lambdas keep x as their parameter, so they do not collide with the new loop names.

Only private locals and method bodies change. Public signatures, including the optional listTextoTEF default on GerarExtrato, stay as they are, so probably no callers need updating. I should still check that nothing uses reflection or serialization against these names, which is unlikely for locals.

A test should confirm the output is unchanged. The PDF from RetornaBytes should render the same for a fixed CF-e. NumeroCfe should come out padded to six digits, both for a zero number read from XmlEnvio and for a null one. The consumer document should favour CPF and stay empty for all-zero values. The address should blank a street number of "0". The card line should merge forms 3 and 4 only when their sum is positive. The product description should be checked at lengths of 30, 31, 56, 57 and above 87, to pin down the Substring bounds of 1 to 56 and 57 with a maximum of 30.